The enrollment API handler reads members that some enrollment models do not have, so it does not compile. This includes a request id and status message on MobileRegResponse, a parent-order id on ProductOrder and a status display on ApplicationStatusStateCD. These models need to carry those members so the handler builds.

ApplicationStatusStateCD, MobileRegResponse and ProductOrder are each declared as a single sealed class. The handler code now reads members they lack. On MobileRegResponse it reads RequestId and JalvitorStatus. On ProductOrder it reads a parent order id. On ApplicationStatusStateCD it reads a screening-step display. Several other models in other namespaces need similar members, such as JalvitorResult, AddPromoCode and VestingType. I could edit every class body in place. Instead I want to gather the handler-facing members into one companion file, so the handler's needs are listed in one spot.

For that, each class here must become sealed partial. That is a modifier change only, and the existing properties stay the same. Every other declaration of these types also has to be partial, or the build fails. The companion file must use the same namespace, Jalvitor.Udb.Models.Enrollment.Application. It must not redeclare any existing property such as NextStep or IdentityId, or the compiler reports duplicates. JalvitorStatus should default to a new instance so readers never see null. A test should check that each type builds with both parts merged and that the defaults hold.